In the main menu's track-selection code, the local value that holds the track a player must race to move up a level is named `streckeLevel`. That name reads like a level number, but it holds a track index. It is compared against entries of `streckeSort` and against `strecke`. This makes the preselection and the qualification-hint logic harder to follow and easy to misread. The name should say what the value is, in every place it appears. The menu's behaviour must not change.

The value is set up the same way in three places in `MainMenu`. Two blocks run when `auswahlOffset == 0`: they set `auswahlAnz` to `streckeAnzLiga` and then preselect the list entry. The third draws the qualification graphic. Each declares a local `int streckeLevel = variables.LevelStepStrecke(playerLevel, playerSublevel)`, and the trailing comment already calls it the "strecke index for player level". In the two list blocks, a positive value means a level step is possible. The loop from 1 then looks for the index whose `streckeSort[i]` equals it and sets `auswahl`, and in the first block `auswahlSpecial` as well. In the drawing code, `GrafikStreckeQualifikation` is called when `strecke` equals it and `auswahl == playerLevel`. So in every use the value is a track identifier, and the name suggests otherwise.

I am naming it `levelStepStrecke`, after the method that produces it. Then the call and the variable read as the same concept, and the comparisons against `streckeSort[i]` and `strecke` look like track-to-track comparisons. I considered keeping the name and relying on the comment, but the comment sits only on the declaration, while the confusing reads come later in each block. A wider refactor, such as pulling the repeated call into a shared helper, would change structure. That goes beyond what is needed here.

Each declaration is scoped to its own block, so the rename stays local. Every read inside those blocks has to move with it, or the code will not compile. I still need to check that no field or other identifier named `levelStepStrecke` exists in the partial class, because the new local would shadow it. No logic should change: same conditions, same loop bounds, same assignments. A check should confirm three things. With a positive level-step track, `auswahl` still lands on the matching `streckeSort` index. With a non-positive value, `auswahl` stays untouched. The qualification graphic still appears only under the existing condition.